The vehicle health script carries dead code that clutters it and makes the compiler emit warnings. One local holds a 50% health threshold that is computed and never read. One variable receives the spawned explosion effect and is never used. A ScoreManager lookup in the kill-scoring path is fetched and then ignored. Two throwaway variables exist only to pass the value 1 to the team-point RPCs. A Transform is reached through its own .transform. The goal is cleaner code with no change in behaviour: same effects, same points, same death camera.

Right now the health UI update computes hp25value and hp50value, but only hp25value is used, in the low-health check. ExplodeExitPlane stores the result of Instantiate in go and never touches it again. In the destroy path, sm is fetched from WorldManager.worldTransform and never read. tmpPointRed and tmpPointBle each hold 1 just before being handed to the AddPointRedTeam and AddPointBlueTeam RPCs. For the turret driver, the code sets ph.deathCam.target to killerTransform.transform. Since killerTransform is already a Transform, that is the same object.

Each fix is local. I drop the unused locals and the discarded assignment. I keep the Instantiate call itself because the explosion effect has to spawn. I pass the literal 1 straight to the RPCs and assign killerTransform directly. The one subtle case is the ScoreManager lookup, but GetComponent has no side effects worth keeping, so removing it changes no behaviour. I keep the RPC names, targets and team branches exactly as they are, so the scoring logic is untouched: a kill on a non-"Red Force" vehicle still credits red, and anything else credits blue.

The same patterns appear in PlayerHealth's kill-scoring branch, in ScoreManager's redundant "as" casts, and in ScoreHudManager's temporary point variable. I plan to tidy those in the same pass for consistency. There is no new behaviour to test. A check should confirm that destroying a vehicle still spawns the effect, still awards exactly one point to the correct team, and still aims the driver's death camera at the killer. The project should also compile with fewer unused-variable warnings.